The symbols database path, "\Database\Symbols.otd", is written out in two places: inside the symbol class and again in the main MDI form's ProfileSymbols routine. The two can drift apart if one is edited. The path should be defined once and shared across assemblies so every caller opens the same database file.

CSymbol declares SYMBOLSDATABASE as a Friend constant, so only code inside its own assembly can use it. mdiMain.ProfileSymbols, which lives outside that assembly, builds its own path from AppPath() and a literal copy of "\Database\Symbols.otd". It then checks that the file exists and opens it through DAO. If the relative location ever moves, that second copy will go stale. The form will then quietly return an empty symbol list, because the existence check fails.

I'll widen the constant to Public and have ProfileSymbols refer to OTProcess2009.CSymbol.SYMBOLSDATABASE. I prefer this to adding another constant on the form side, because one definition should own the value. Since it is a Const, callers compile in its value, so a later change to it also needs those callers rebuilt. Other hard-coded copies of the path probably exist elsewhere and need a search. A test should pin down that ProfileSymbols resolves to the same file CSymbol uses, and that it returns an empty array when the file is missing.